In the area monitoring helper, when an exception period is already running at the event time, the computed period end collapses to the event time itself and the calculation stops right there. Only exception periods that start after the event should shorten the end. One that is already active should not cut the monitored period down to nothing.

At present, for own (non-shared) exceptions, the code picks the earliest element of `ExceptionContainer.Elements` whose `PeriodEnd` is after `eventTime` and whose `PeriodBegin` is before `periodEndTime`. That can return a period that began before `eventTime`. A second check then sets `periodEndTime = eventTime` whenever the chosen period began before `eventTime`. That zero-length end ends the outer loop, so an ongoing exception swallows the whole period. The separate `PeriodBegin >= eventTime` branch already handles the case I want: the end is cut back to the start of an upcoming exception.

I'll change the own-exception filter to `PeriodBegin > eventTime && PeriodBegin < periodEndTime` and drop the cut to `eventTime`. I won't add a special case elsewhere, because this fixes the selection at its source. Dropping that block also affects the shared branch. A shared period that began before `eventTime` will no longer cut the end either, and that needs a look to confirm it is wanted there too. There is an edge at equality. An own period beginning exactly at `eventTime` is now skipped, but a shared one still sets `periodEndTime` to `eventTime` through the `>=` check. A test should pin down three cases. An exception active at `eventTime` leaves `periodEndTime` unchanged. One starting later inside the window trims the end to its begin. One starting at or after `periodEndTime` is ignored.